Two display bugs in the contracts UI. On the exact hour, the due-time countdown reads like "7h 60min" instead of "8h 0min". The experience reward can also fail to show when it is not the last reward in the list. Both should display correctly.

The countdown computes `minute` as 60 minus `now.Minute` and `hour` as `targetHour` minus `now.Hour` minus one. That works for any minute from 1 to 59. When `now.Minute` is 0, though, the minute becomes 60 and the hour is one short. I'll wrap the minute in `% 60` and only subtract the borrowed hour when the minute is non-zero. I'm keeping the existing structure rather than switching to TimeSpan arithmetic, because this is the smallest fix. A test should pin times such as 8:00, 15:59 and 23:00 against their expected targets; 8:00 should give "8h 0min".

In the rewards loop, the branch that enables `text_experienceReward` and `experienceIcon` just falls through to the next iteration. A later reward probably lands in the `else` branch, and that branch probably hides or overwrites the experience display. Breaking out once the experience reward is found keeps it visible. The `else` body still needs a look to confirm this. I should also check whether any other reward type handled after the break would now be skipped.